The staleness check for pending summon reservations spells its three-second timeout as a product of two arbitrary-looking factors. Readers have to work the arithmetic out to confirm it means 3 s. The timeout should read plainly as three seconds, with exactly the same behaviour.

Right now the check compares the age of a slot's reservation, which is now minus the stored value under rule.PendingKey plus slot, against 300L * 100000L. It uses a strict greater-than. If the reservation is older than that, the code tries to make a fresh indicator through EnemySummonIndicator and releases the slot if that fails. The product equals 30,000,000 ticks, and at 100 ns per tick that is 3 seconds. Splitting it into 300 and 100000 suggests meaning that neither factor has, so the comment has to walk through the arithmetic.

I'll write the bound as the single literal 30000000L and shorten the comment to say it is 3 s. Expressing it through TimeSpan.TicksPerSecond would also work. A literal with a one-line comment is the smaller change and leaves the value unmistakable. The value is identical and the arithmetic stays in long, so behaviour does not change and there is no overflow concern. A test should pin down that a reservation exactly 30,000,000 ticks old is not refreshed, and that one a tick older gets a new indicator or is released.